In the boost shop, a click is matched to a purchase by its price. When two items cost the same, such as the 4 hour idle boost and the second instant cash pack at 100 super cash each, the click on the boost is taken as the earlier item with that price. So the player gets cash instead of the boost they paid for. Each button should buy exactly its own item, whatever it costs.

At present `BoostShopMenu.OnButtonClick` takes the price and compares it in turn against `updateCost[0]` through `updateCost[5]`. The first match wins. If two entries in `updateCost` are equal, the later one can never be reached: a click meant for the 4 hour boost lands in the instant cash branch. The caller already knows which button it is, so passing the index is the simplest fix. I'll change the parameter to the item index and read the price with `updateCost[item]`. That keeps the `decSuperCash` calls and the analytics and log strings working from the real cost. Keeping the price argument and adding some tie-break would still be ambiguous and more fragile. The branches still spend without checking the balance, so the buttons disabled by `UpdateButtons` still keep unaffordable items from being bought. The button wiring that calls this probably needs to hand the index instead of the price, and I still need to check where that happens.

In `BoostTests` I'll call by index, 0, 3, 4 and 5, and raise the starting super cash from 810 to 910 so there is enough to buy the 4 hour boost too. Right after index 3 the test should check four things: the boost factor is 2, the runtime is four hours, the balance is 800, and the wealth is unchanged at "210". That proves the same-priced cash pack was not bought. The existing checks for the 8 hour boost, the away bonus and the final zero balance stay as they are.